The rocket script in the TALTADORChineseRocket class uses field and local names that are hard to read or simply wrong. The take-off flag is misspelled as "Takeff". The two values that ramp up during flight are called "Temp…", though they persist across frames and hold the rocket's current speeds. A one-letter local holds the player's weapon. Anyone tuning the rocket has to decode these names before they can follow the flight logic. Please rename them so they say what they hold. Behaviour, timing and the public inspector fields must stay exactly as they are.

The class keeps a boolean m_Takeff. It is set to true in FixedUpdate once the target's z position passes 150. After that the else-if branch starts the verticalTakeOff coroutine on every step until m_Trace becomes true. Two floats, m_TempSpeed and m_TempInitialVertical, start at zero and are lerped toward Speed and InitialVerticalSpeed on each call. Their results are then used as the interpolation factor for moving the rocket. So "Temp" is misleading: these values carry state from one step to the next and represent how fast the rocket is currently moving. In the trigger handler, the TALTADORPlayerWeapon component is fetched into a variable named w and only its Attacking property is read.

There is no functional bug here. The problem is readability. A misspelled flag and names that suggest throwaway scratch values make the acceleration behaviour harder to follow. The existing comments already describe these values as speeds that build up. I'll rename them to m_TakenOff, m_CurrentSpeed and m_CurrentVerticalSpeed, rename the local to weapon, and update the comment that refers to m_TempSpeed so it names the new field.

I'm not renaming anything public. Speed, InitialVerticalSpeed, InitialVerticalTime, m_OnExplodeEvent and the effect references are serialized, so renaming them would drop values already set in scenes and prefabs. That would need FormerlySerializedAs attributes, and it goes beyond what's asked. The fields I am renaming are private and have no attributes in the lines I'm touching, so they probably aren't serialized and no saved data is lost. I still want to confirm nothing in the project reaches them through reflection or by string name. The coroutine is started by the string "verticalTakeOff", but I'm not renaming the coroutine itself, so that call stays valid.

The initial values matter. Both speed fields rely on defaulting to zero, and that stays true under the new names because I'm only renaming them. The lerp factors 0.01f and 0.001f, the z threshold of 150 and the distance check against MinDistanceToExplode are all unchanged. Every read and write of each field has to be renamed together, including the m_TakenOff && !m_Trace condition, or the file won't compile. A missed reference would show up as a build error rather than a silent behaviour change.

A test would check that behaviour is identical. Take-off should not happen while the target's z is at or below 150, and should happen once it exceeds 150. The vertical speed and the homing speed should grow from zero at the same rate as before. The explode event should fire at the same distance. A hit from a weapon whose Attacking is true should still activate TriggerEffect. Comparing rocket positions frame by frame before and after the rename would show any drift.